The Initialize-Vcf* model cmdlets, such as Initialize-VcfAlbControllerNodeSpec, reference the Initialize verb from the wrong standard verb class. This probably stops the project from building. The cmdlets should compile and keep their existing Initialize-Vcf… names, so scripts that call them keep working.

The Cmdlet attribute on InitializeVcfAlbControllerNodeSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so that reference probably does not resolve and the build fails. The fix is to take the verb from VerbsData.Initialize. Its value is still "Initialize", so the cmdlet name, the OutputType and ConfirmImpact.None all stay the same. I could write the literal string "Initialize" instead, but the other cmdlets use the SDK verb constants, and a constant keeps the verb tied to the approved list.

The same wrong reference appears in the attributes of many sibling cmdlets: VmNic, VpcSpec, HostSpec, RestoreSpec, RoleReference and more. Each needs the same one-word change, and I should search the whole project for any other uses of VerbsCommon.Initialize. A test should import the module and check two things: that Get-Command finds Initialize-VcfAlbControllerNodeSpec under that exact name, and that the import raises no unapproved-verb warning.